In Fractions: Multiple Operations, a worksheet that is saved and reopened comes back with the second fraction showing the first fraction's settings, for example its denominators. A patterns file that is loaded also adds its patterns to the ones already kept in the worksheet when they should be replaced. Both fractions should reopen with their own settings, and a patterns file should replace the current patterns so that users get back exactly what they saved.

Right now the fraction properties' ReadProperties finds the MultipleOpsFraction descendants and moves to the first one only. FractionProperties1 and FractionProperties2 both read from a clone of the same iterator, so fraction 2 always ends up with fraction 1's values. That happens in two places in this class, in the read that also handles Patterns and in the one that goes on to MyBase.ReadOptions. I'll add an optional position argument that defaults to 1 and step the iterator that many times. Existing callers stay unchanged, and only the FractionProperties2 calls pass 2. This is simpler than changing how the iterator is cloned. If a file has only one MultipleOpsFraction, the second MoveNext probably fails, and I still need to check what happens to Current in that case.

The patterns branch of the file-loading code adds a PatternItem for each child element but never clears Patterns first. So a file's patterns pile up on top of the ones saved in the worksheet. I'll clear the collection before the loop. MultipleOperations has the same pattern-loading code and needs the same fix. The tests should set different Denominators on the two fractions, then save, reopen and compare them. They should also check that the pattern count after reopen with a PatternsFilePath equals the count before.